The spin machine widget uses a hard-coded table of twenty paylines to decide which grid cells to light up for each winning line. If the server pays lines that differ from that table, the client highlights the wrong symbols and may skip lines it thinks are out of range. A test now pins the client's table to the server's, which is a sign of the duplication. The payline layout should come from the server's slot machine data so the client always matches what is actually paid.

Today WidgetGameSpinMachine holds a static PayLines array of twenty five-entry rows. When a spin answer comes back, each SpinPrize whose Line falls inside that array has its cells marked in lit, taking the row for each column from PayLines[prize.Line] for as many columns as prize.Amount allows, capped at NUM_COLUMNS. The trouble is that this table is a copy of the server's. Any room that pays a different layout ends up with mismatched highlights. The copy had to be guarded by a test that compares it against the server's payline table.

The SlotMachine wrapper already parses the room description from the server. I want it to also read an int array named "lines" and split it into rows of NUM_COLUMNS each, exposed as PayLines. The widget then indexes slotMachine.PayLines for both the range check and the row lookup. A missing "lines" key should produce an empty table, not a crash. In that case every prize fails the range check and nothing is lit. A length that isn't a multiple of five drops the trailing partial row, because of the integer division. I'm leaving the per-column loop alone. It still trusts that each row value is a valid row index for lit.

The server probably has to start sending "lines" in the slot machine object, so that side needs checking. The test assertion that compares the client table to the server table no longer makes sense and should go. A test should still confirm that a known winning line lights the expected WidgetLine with the right sprite, which proves the lines arrive and parse correctly.